Activating a digital desk slot with the wrong count while away from the console silently destroys the loaded items. The player should keep them in the slot, untouched and not activated, so they can be returned or corrected later at the console.

In each of the three branches of the activation code, a matching count sets the IsActivateDigitalDesk flag. A wrong count shows the failure hint and calls LongClickMaterial(index). After either outcome, the DigitalDesk_N_num count is set to 0 unconditionally. The old comment assumes LongClickMaterial always hands the items back to the backpack. As I understand it, though, it only returns and clears them when the hero is at the console. Away from it, it probably just shows "Go to the console first" and leaves the slot alone. The trailing reset then wipes the count anyway, so the wood disappears.

I will move the reset into the success branch so an activated slot still never holds items. On a wrong count, LongClickMaterial becomes solely responsible for clearing. I am not adding a proximity check of my own, because LongClickMaterial already decides what happens at the console and what happens away from it. The same fix applies to all three desks.

The test should load four wood into slot 3 away from the console and activate it. It should then pin down four things: the "Go to the console first" hint appears, the held count and the slot count are both unchanged, DigitalDesk_3_num stays 4, and the slot is not activated.